Across the Graph client wrappers, the `btp_IsAssignable` type checks have no exception handling. If resolving the native handle throws, the exception escapes to the Python-facing caller instead of being reported. These checks should fail the same way the other exported helpers do: report the error and return an error result, not leak a .NET exception.

Today `btp_IsAssignable` for ResourceType calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and pattern-matches the result. It returns `RET_VALUE_TRUE` on a match and `RET_VALUE_FALSE` otherwise, with no try/catch around it. Anything thrown during handle resolution therefore passes straight out of an entry point called from native code. The fix is to wrap the body in the same shape the other helpers use, based on how those helpers are written. A `PyInterruptContextException` returns -1 without reporting, presumably because the interrupt is already recorded on the Python side. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. I keep the existing switch rather than collapsing it to an `is` expression, so the true/false logic stays exactly as it is.

The same gap exists in every wrapper's `btp_IsAssignable`: TaskListInfo, OutlookCategory, TaskListInfoCollection, UserRole, ThumbnailSet, UpdateSettings, OnlineMeetingProvider, Notebook, and a second ResourceType wrapper. Each needs the identical treatment. Tests should pin three outcomes: a valid matching handle returns true, a non-matching one returns false, and a handle that makes `ToNotNullInstance` throw returns -1 with the exception reported rather than propagated.